The character HUD indicator code still uses placeholder local names: `num` for the unique mark's horizontal offset, `flag` for whether that mark should be faded, and `list` for the balloon icon names. Anyone reading or changing the unique-guest mark or the balloon icon logic has to work out what each variable means from how it is used. I want these locals to have names that describe what they hold. Nothing players see should change: positions, alpha values and icon order all stay as they are. The sibling HUD classes are getting the same cleanup.

Three methods in CharacterHUDIndicator use generic local names. In the layout block for unique guests, `num` holds the X offset of `uniqueCharMark`. It is `targetWidth - 8f` when the guest's camp is SEASIDE and `0f - targetWidth + 8f` otherwise, and the Y uses `targetHeight + enterInn.height / 2`. In the state update, `flag` starts false and becomes true when the guest does not `WantToEnter`, is `BeGoPast`, or is `ReadyToEnter` during NIGHT. It then picks an alpha of 0.25 or 1. In `GetBalloonIconName`, `list` collects icon sprite names: "icon_check" for JUST_NOSTAY. Otherwise it collects an optional "icon_promotion", an optional facility icon, and then either "icon_stock" or "common_icon_bed".

None of this is a bug. The problem is that the names carry no meaning. The existing comment above the alpha line has to explain what the boolean means, and that job belongs to the name. I'll rename them `uniqueMarkPosX`, `isDimmed` and `iconNames`. I'm picking names that say what the value is for, not how it is computed. `isDimmed` fits better than something like `isNotEntering`, because the night/ReadyToEnter case isn't "not entering". The flag only means the mark is faded.

I could restructure the code instead, for example by collapsing the `flag` branches into one boolean expression or turning the ternary into an if. That would make this more than a naming change and make the review harder. The two branches that set the flag are kept as they are, with the same conditions in the same order. So is the nullable `Exists(...) ?? false` pattern for `SupFXsOnUnit`. The rename is purely local: these are method-scoped variables, so no callers or serialized fields are affected. Unity inspector fields such as `uniqueCharMark` and `enterInn` keep their names, so prefab references still work.

Edge cases are only about not changing behaviour by accident. I need every use of each local renamed. A stray `list` or `flag` left behind would fail to compile, since the name would be undeclared in that scope. I also have to keep the lambda parameters `x` and `y` and the `promoSupFxNames` array untouched, so I don't shadow or capture the wrong thing. The same kind of cleanup is going into CharacterHUD, where `vector`, `list`, `item`, `text`, `component` and `component2` get descriptive names. It is also going into BattleCharacterThumb, with `flag`, `component` and `text`. Those should be kept consistent in spirit, for example a boolean named for what it means.

For verification, behaviour must stay the same. A test for `GetBalloonIconName` should pin the exact icon list and order for a JUST_NOSTAY guest. It should do the same for a guest with a promotion effect, a wanted facility and a U_WANNABUY_AE effect, and for one with none of those, which should get only "common_icon_bed". For the mark, check that the alpha is 0.25 for not-wanting, going-past and night-ready guests and 1 otherwise. Also check that the X offset is mirrored between SEASIDE and the other camp.